When a caller opens the spirometry page on the Measure tab and passes a completion callback and a show-action-button choice, both are ignored. Callers never learn that a reading finished, and the button setting has no effect. The callback should fire after a measurement completes, and the setting should apply.

Right now the static factory Measure accepts measure_done and show_action_btn, but it only returns new SpirometryPage(2) and throws both arguments away. When a reading completes, MeasureDone jumps back to the Summary tab at index 0 and does nothing more. Any flow that opened this page to get a measurement, probably to record which trackers and source produced it, is never told. I'll keep the callback in a field on the instance. Measure will build the page with the existing constructor and then set that field and display_action_btn. I prefer this to widening the constructor, because other callers use the constructor for different tabs and dates and shouldn't be affected.

In MeasureDone, I'll invoke the callback after JumpToPage(0) with the same trackers and source. I'll use a null-conditional call, since pages built straight from the constructor have no callback. I still need to check where display_action_btn is read, probably in the constructor. If so, setting it after construction may be too late, and that path needs a look. A test should confirm that the callback receives the exact arguments, that it fires after the jump to the Summary tab, and that the no-callback path doesn't throw.